On Mono, menu items that an MDI child enables or disables in its MenuStart handler keep showing their old state in the main window's merged menu bar. Shortcuts such as Ctrl+S for saving changes in the schedule-of-rates window can also fail. The merged menu should show each item's current state, and its shortcuts should work, as they do on .NET.

ForgetMergedMenu runs on Mono when the menu bar is about to be used: a click on it, a shortcut or F10. It clears the window manager's merged_menu and maximized_menu copies on the active MDI child and repaints the bar, so Mono merges the child's menu again with its current items. That fixes items that the child changed earlier. Items that the child only updates in its MenuStart handler stay stale, because Mono never raises MenuStart on the child. The merge uses whatever state those items had before.

Before clearing the copies, I want to invoke Form.OnMenuStart on ActiveMdiChild by reflection with EventArgs.Empty. The child's handler then updates its items first, and the rebuilt merge picks them up. The existing early exit for no child or not Mono still applies. A test should send Ctrl+S through frmMain.ProcessCmdKey with the schedule-of-rates window open, assert that it returns True, and check that the edited version description is saved.